The hint bar built in the boot scene does not act like the other UI elements: it probably gets a plain Transform rather than a RectTransform. It should be a proper UI object under the canvas so it can be laid out and tweened between its hidden and shown positions.

Right now the boot scene builds the hint bar with Add<HintBar>, parented to a "Hint bar root" RectTransform under the canvas. My reading is that Add<T> creates a GameObject and adds T to it. If so, this works for Text, which pulls in a RectTransform itself, but HintBar is probably a plain MonoBehaviour with no such requirement. The object would then keep an ordinary Transform, even though it lives in the canvas and its TweenForUi moves it between the "Hint bar hidden" and "Hint bar shown" RectTransforms. I still need to confirm both points.

The fix creates the object as a RectTransform through Add<RectTransform>, which is how the roots and tween targets are already made here, and then adds HintBar to that GameObject. The name and parent stay the same, and the tween setup does not change. I could add RequireComponent(typeof(RectTransform)) on HintBar instead, but this touches only scene construction. A test should check that the hint bar object has a RectTransform and still carries both HintBar and TweenForUi.